Game.Until gives up after a fixed number of frames. On a slow machine that frame budget runs out before the server's reply comes back over the network threads, so waits fail spuriously. Waits should tolerate slow machines and still see late server answers.

Right now Until loops at most maxFrames times, 4000 by default. Each time it checks the condition and otherwise calls EngineLoop.RunFrame, with the network threads getting a moment between frames. The limit is counted purely in frames, so how much wall time it covers depends on how fast frames run. On a fast machine 4000 frames is plenty. On a slow or loaded one, the frames can tick by differently relative to when a server reply actually lands, and the call returns false even though the answer is on its way.

I'll keep maxFrames as the main bound and add a wall-clock floor. A Stopwatch starts when the loop begins, and the loop keeps going while either fewer than maxFrames frames have run or less than 15 s has passed. I'm not replacing the frame count with time alone, because callers pass maxFrames deliberately and on a fast machine the wait should still run at least that many frames. Because of the OR, a wait whose condition never holds now lasts at least 15 s, so negative waits get slower. That's acceptable.

A test should check that Until still returns true as soon as the condition holds. It should also check that a condition which turns true only after the frame budget, but within 15 s, still succeeds. The doc comment needs updating to describe the extended wait.